Several controls in the hex editor react to nothing. The offset-base toolbar button does not switch between hexadecimal and decimal. Clicking a grid cell does nothing. The grid's layout setup, including its context menu, never runs. Changing the selection leaves the active row and cell highlight colours untouched. Comparable menu items and buttons elsewhere in the editor and related forms are dead in the same way. The code for all of these already exists. Each one should run when the user acts on its control, so the editor behaves as its menus and toolbar suggest.

In this part of HexEditor, four subs look like event handlers and carry the usual sender and event-args signatures. They are ugrHexEditor_AfterSelectChange, ugrHexEditor_ClickCell, ugrHexEditor_InitializeLayout and ToolStripButton1_Click. None of them has a Handles clause. In VB.NET a sub with a handler-shaped name is not connected to anything unless it declares Handles or something calls AddHandler for it. So these bodies are probably never reached. InitializeLayout never builds the ContextMenuStrip. ClickCell never works out which cell the mouse hit. The offset-base button never calls ViewOffsetIn. The same gap appears in sibling partial files for the View, Find and Sector/Cluster menu items and for the Exit and Open items, so I'll fix those alongside.

I'm choosing Handles over AddHandler calls in a constructor or Load handler. This class already uses Handles elsewhere, for example Main_ButtonGoToPrevious_Click, so the wiring stays next to each handler where a reader expects it. Handles only compiles if each control is declared WithEvents. LblOffsetSeprator is declared that way in this class. I still need to confirm that ugrHexEditor, ToolStripButton1 and the other controls are WithEvents in the designer file. I also need to check that no AddHandler for these events exists anywhere, because otherwise each handler would fire twice. That matters most for ToolStripButton1_Click, where a second call would toggle the base straight back.

Once these handlers are live, their existing assumptions start to matter. The AfterSelectChange comment says it requires both an active row and an active cell. It reads ActiveRow.Appearance and ActiveCell.Appearance without checking either. Selection changes that leave no active cell need a look. ToolStripButton1_Click already exits when ViewInfo.ugr has no rows. Its comment says ViewOffsetIn receives the button text before the toggle, so "10" switches to decimal and the text becomes "16". InitializeLayout will now replace the grid's ContextMenuStrip every time the layout is initialised. Per its comment, the Opening handler rebuilds the items anyway.

A test should open a file, click the base button, and check that offsets show in decimal and the button text becomes "16". A second click should return to hex. With an empty grid, the click should change nothing. Clicking a cell should reach the ClickCell logic. After layout setup, the grid should have a context menu. Moving the selection should copy the active row's and active cell's colours into the Override active appearances. Each handler should also run exactly once per user action.